On the distributor item screen (menu 1068), an item's unit conversion cannot be recorded properly. After a product is chosen and a unit such as "Nos" is picked from the unit list, the unit's code probably never reaches the form, so saving a quantity like 12 does not give a matching row in Mast_Item_Uom. Picking a unit should carry its code through, so that the conversion saves for that item and unit. A regression test should cover this flow, including the prompt shown when no product is selected.

When a row is chosen in Lov_Uom, FrmDistItem fills Txt_Uomname from Cell("Uom_Name") and Txt_Uomcode from Cell("Uom_Code"), then calls Fill_Uom_Exists and moves focus to Txt_Qty. The name comes through, but the code probably does not. My guess is that the unit list's query returns the column as Uom_code and that Cell matches column names exactly, so the lookup fails or comes back empty. I still need to confirm how Cell resolves a name. The fix is to ask for the column under the name the list actually uses. I could make Cell ignore case instead, but every list on every form goes through it. Changing it for one misspelt key risks side effects I can't check here, so I'll keep the change to this one pick.

Nothing else in the form has to change. Fill_Uom_Exists and the save path already use Txt_Uomcode, so once the field is filled they should work as they are.

The test opens menu 1068, then works inside a Modal_Closer. It presses FuncKey_2 with nothing filled in and checks that a message containing "Please select the Product" appears. Then it types "Tea" and Enter into Txt_ItemName and picks Tea from Lov_Item, types "Nos" into Txt_Uomname and picks Nos from Lov_Uom, sets Txt_Qty to 12 and saves. It asserts that Item_Uom_Qty is 12 in Mast_Item_Uom for the item and unit codes it looked up beforehand. The row check must use those looked-up codes, because an empty unit code is exactly the failure I'm guarding against. The cleanup runs in Finally, disposing the form and deleting that Mast_Item_Uom row, so a failed run leaves nothing behind.